The lookup sorting enum is referenced through a mix of Czech and English aliases (Nemenit, NoSorting, NeTridit, Normal, ASC, Vzestupne), which makes call sites inconsistent and hard to read. Every lookup should use the one consistent set of English member names.

This lookup sets a fixed ordering in info.Razeni: first DataInfo.Poradi, then ThisString. The comment says the user cannot change this order. Both entries are tagged LookupInfoSortingTypeEnum.Nemenit. Other call sites express the same ideas under different names, such as NoSorting or NeTridit for "no sorting" and Normal, ASC or Vzestupne for ascending. Someone reading the code cannot tell whether these are distinct values or aliases. The enum is being unified around None and Ascending, so this file has to move to the canonical name as well.

Here I am replacing Nemenit with None on both tuples. The sort keys and their sequence stay exactly as they are. What I still need to check is that None carries the same meaning for a Razeni entry that Nemenit did: a fixed, non-user-adjustable order. It should not mean "drop this key".

All the other call sites across the solution need the same rename. A compile after the old names go away will catch any I miss. A test should confirm that this lookup still orders by Poradi and then ThisString.